Submitting a lab booking through the "提交" button in this page can go wrong in two ways. A badly formatted date throws an unhandled exception. A booking can also be saved for a class period that is not offered on the chosen date. The handler should reject both cases with a clear alert, matching the sibling booking pages.

Right now btTiaojiao_Click calls Convert.ToDateTime on tbDate's text with mg.cu(). It does this without any guard, so a malformed date throws and the page errors out. Next it passes rblClaaid.SelectedValue straight to sy_labplanBLL.inslabplan. The period list was built for whatever date was current when it was last rendered. If the user changes the date, the selected period may no longer be valid for that day, and it still gets submitted.

I'll wrap the parse in a try/catch that alerts "输入日期格式不正确。" and returns. Then I'll save the selected class id, call showclass() so the list is rebuilt for the new date, and check that the saved id still exists using FindByValue. If it is gone, I alert "选定日期无可用节次。" and stop. Otherwise I submit the saved id. I capture it before calling showclass() because rebuilding the list probably resets the selection. The sibling pages get the same treatment. Tests should cover: invalid date text, a date where the chosen period isn't offered, and a valid pair that still reaches inslabplan.